G_MainTimeline is a partial class split across many files, and several of those files declare the same fields again, such as mutesfx, myChannel2, clicksfx, mapx and slot. Each shared field should be declared exactly once, so the class builds cleanly and has one source of truth for its state.

G_MainTimeline is spread over many partial files, and each one declares the fields its handlers touch. This file declares leftbar and topbar as movie clips, plus levelnum, oldpose1, musicplay, mapx, myChannel2, clicksfx, staminax, slot, mutesfx, o1 and o13. Several other partials declare the same names again. mutesfx, myChannel2 and clicksfx appear almost everywhere, and musicplay is also declared as dynamic in the file that groups the main stage fields. C# does not allow a member to be declared twice across partial parts, so these copies clash, and the type of each field is left unclear.

My fix is to keep one declaration per field, in whichever partial holds the main set of state, and delete the copies here and in the other partials. I am not renaming anything or adding wrapper properties, because every handler still reads these fields by name. Two things need care. First, a field whose type differs between copies, like musicplay being dynamic in one file and object in another, has to keep the declaration the handlers actually depend on. Second, each field I remove here must still exist somewhere else, probably the central partial, and I need to confirm that for every one of them. A full build with no duplicate-member or missing-member errors is the real test.